The tree-list control in the CopyDesign namespace has names that do not match what they refer to. The field that remembers the focused column is misspelled "m_foucedColumn". Two event handlers are named after a tree view ("m_treeView_StateImageClick", "m_treeView_BeforeExpand") even though they handle events of m_treeList, and one comment still carries a stray "10." prefix. These names slow down anyone reading or searching the code. The names should be corrected and made consistent with the other m_treeList handlers, with no change in behaviour.

Right now the control keeps the focused column in a private field spelled m_foucedColumn. It is assigned in two places: in the item-selection path, where the parent form is disabled, and in m_treeList_CellValueChanged. In the designer section, StateImageClick and BeforeExpand on m_treeList are wired to m_treeView_StateImageClick and m_treeView_BeforeExpand. Every other handler wired there follows the m_treeList_ prefix, for example CustomNodeCellEdit, FocusedNodeChanged and BeforeCollapse. The two treeView names are probably left over from an earlier control type. Either way they suggest the wrong control and break grep-by-prefix.

This is a pure rename. I rename the field to m_focusedColumn and the handlers to m_treeList_StateImageClick and m_treeList_BeforeExpand. Each declaration and each reference has to change together. That covers the field declaration and both assignments, and the two handler method definitions along with their += registrations in the designer-style initialization. If either side is missed, the build fails, because C# resolves these by name and the compiler catches it. I keep the delegate types, NodeClickEventHandler and BeforeExpandEventHandler, and the order of subscription as they are. I also drop the "10." from the cascaded-checkbox comment, since it is meaningless out of context.

I still need to search the project for any other uses of m_foucedColumn, for example where the field is read to restore focus. All of them must be updated. Since the field is private, only this class is affected. I also avoid changing the handler bodies. No new test is needed for a rename. It is enough that the project compiles, and a quick manual check that the state-image click still cascades checkboxes and that expanding still works would confirm the wiring.